Clearing or rebuilding an equation's text can leave the editor broken. When nothing is kept in the rebuild, the text ends up with no fragments, and placing the caret can then crash, for example when there is no enclosing level to move into. Caret placement can also fail when no fragment is available. Separately, font metric lookups for a custom face seem to leak font family objects. The editor should stay usable after such edits and not leak fonts.

In the rebuild path, if a `maintain` tree exists it is detached and added back with `CustomText.AddTreeToList`. Otherwise nothing is added, so the text can end up with no fragments at all. The caret logic afterwards assumes something is there. When `maintain` is null it calls `upLevel.NavigateIn` without checking `upLevel`, which throws at the top level. I'll add an empty `LinearFragment` whenever nothing is maintained, so the text always holds a spot for the caret. I'll only take the `upLevel` route when `upLevel` exists. If `maintain` and `upLevel` are both null, or navigation is rejected, I'll fall back to `CaretDestroy`/`CaretGain`. Similarly, the "put opposite" caret fallback dereferences `fragment` without a check. I'll wrap it in a null check so it falls through to the existing "something's wrong, don't move the caret" path instead of throwing.

For metrics, the code builds a `family` to read ascent, descent and line spacing but never disposes it. Only the standard glyph type with a non-empty `TextStyle.Face` probably creates a fresh family. The other cases likely use shared families that must not be disposed. So I'll dispose only under that condition, after the metrics are read, and I still need to check how `family` is obtained in each branch. Tests should cover deleting all content at top level without an exception, the caret landing in the new empty fragment, and repeated metric recalculation with a custom face.